The recharge panel test learns about the order its click produces only by capturing console output and counting lines that mention the product id. That breaks whenever billing's logging changes. It checks only the product id, not the amount or the role the order is for. It also ties the test to what the panel shows after an unpaid order, which is not what the test is about. I want the test to receive the order billing is handed directly, and to confirm that one click yields exactly one order for the 300-ingot pack, with the right amount and role name.

Right now the recharge test swaps Console.Out for a StringWriter, clicks Item1's btn_recharge and runs ten frames. It then asserts that exactly one logged line contains "product_Id":"2". After that it checks that the pack still offers "首次购买额外获得600元宝" and the firstRecharge block still reads "首充礼包". The order is only visible because the billing manager happens to print it. So the test depends on a log format and on string searching. It cannot cleanly see the amount or the user name.

I would rather have the order itself. CAndroidSDKManager has an overridable Pay(PyParams), so I can nest a small subclass in the test class that appends each PyParams it receives to a list and does nothing else. I install it as the instance CSDKManager hands out by setting the private static mInstance through reflection. I prefer that to adding a public setter, which would widen the game's API only for tests. After the click, Assert.Single on the list gives me the one order. I compare product_Id, amount and app_user_Name as a tuple against "2", "3000" and "hero". The order should arrive synchronously from the click, because the assertion follows the click without any frames. If it turns out to be deferred, I will need to run frames first.

The two assertions about the pack staying unpaid and the first-recharge block remaining go away, along with "WhichStaysUnpaid" in the test name. With a recording billing in place, nothing pays anyway. The test's real claim is about the order handed to billing. The console plumbing also goes, so System.IO leaves the usings, and System.Collections.Generic and System.Reflection come in.

One thing needs a look: the recording instance stays in mInstance after this test. I should check whether the harness reset that EnterGame performs replaces the SDK manager. If it does not, later tests that touch billing would see the recording instance. The test should pin down that exactly one order is produced and that its product, amount and role name match.